The coroutine helper classes nested in GameMain are named in ways that mislead readers. The class behind EatItem is called AnimateIntroIterator, with an enumerator named AnimateIntroEnumerator, even though it runs item consumption and has nothing to do with an intro animation. Every nested coroutine class also keeps its back-reference to the MonoBehaviour in a field called Screen, which reads like a UI screen object rather than the owning GameMain. I want these names to say what the classes and fields actually are, with no change to game behaviour, so the coroutine code is easier to follow and maintain.

Today GameMain is a partial class with hand-rolled coroutine classes built on GenericGenerator<WaitForSeconds> and GenericGeneratorEnumerator<WaitForSeconds>. ConsumeMaterialsIterator handles a shop purchase. It grants the item, deducts gold or materials for three rows, saves, relabels shop rows in red, and then waits 0.2 s and 1 s. ActionRoutine, through ReturnHomeEnumerator, goes back to the home screen behind a mask. It hides the main buttons, reapplies abilities, sets setMode to 1, saves and restarts the home music. The third class, AnimateIntroIterator with AnimateIntroEnumerator, is what EatItem returns. Its other partial half runs the item-use logic: raising attributes, changing body, crushing or birthing items. Each of these classes keeps a GameMain field named Screen, and every call goes through it, for example Screen.GetItem, Screen.MaskInOut and Screen.LblItemUse.

The problem is naming only. "AnimateIntroIterator" is wrong: the class implements EatItem. "Screen" suggests a UI panel, yet it is the GameMain instance that owns the coroutine. It is also awkward inside code that already talks about screens in its comments ("before the screen is rebuilt", "home screen"). I'll rename the eat-item pair to EatItemGenerator and EatItemEnumerator, so they match the public EatItem method. I'll also rename the Screen field to Owner in all three generator/enumerator pairs. That keeps one convention across the file instead of fixing only the one class that prompted this.

I considered removing the back-reference altogether and turning these into plain C# iterator methods on GameMain with yield return. The existing structure argues against that here. The enumerators carry explicit _state switches, Yield and YieldDefault calls, and fields such as Index, ItemIndex, Row and Column that the other partial file uses directly. Rewriting that control flow would risk behaviour changes in save ordering and sound timing. A pure rename keeps every state transition and every wait duration (0.41 s, 0.2 s, 1 s) exactly as it is.

Because the eat-item classes are partial, the rename has to happen in both halves at once, or the compiler will see two unrelated types. The other half uses Screen throughout its item branches (objItemUse, LblItemUse, ZokuseiReturn, Abilityp, GetItem, LostItem), and all of those become Owner. EatItem itself constructs AnimateIntroIterator(num, this), so it needs to construct EatItemGenerator instead. I should search the project for any other reference to AnimateIntro* or to a .Screen member on these nested types. They are internal and nested, so outside references are unlikely, but I'll still check. Unity's serialization of [System.Serializable] nested classes probably does not matter, since these objects are never stored in scenes. That is worth a quick look all the same.

One edge case is name shadowing. Inside these classes, "Screen" could also resolve to UnityEngine.Screen if the field were ever missing. Renaming to Owner removes that ambiguity, and any leftover bare Screen reference will become a compile error or a reference to the Unity static class. Either way it has to be caught, so I'll grep for stray uses after editing.

For verification, the project should compile with no remaining references to the old names. A play test should then confirm that eating an item still consumes it and updates LblItemUse, that a shop purchase still grants the item, deducts materials and refreshes labels, and that returning home still sets mode 1 and starts the home music. The important thing to confirm is that nothing changes except the identifiers.